Tracking shots currently treat any matching zombie left of the ground's right edge as a valid target. That includes zombies that have walked past the grid's left edge, off the field. Shots shouldn't chase those. Only zombies actually on the grid, between its left edge and groundRight, should count as targets.

HasTrackTarget loops over characters. It skips anything that is not a TowerDefenseZombie or fails IsTarget with the collection flag, and it skips HUGE or GIANT physiques when canTargetGargantuar is false. It then returns true as soon as a zombie's logical global X is at most groundRight. Nothing limits the left side. A zombie that has crossed the grid's left edge, for example one heading toward the house past the mower spot, still counts. A tracking shooter would then keep firing at something behind it.

I'll read the X once and require it to be at least _manager.GetMapGroundLeft() and at most groundRight, with both bounds inclusive. I'll also update the summary to say "between the grid's left edge and groundRight". A test should cover four cases: a zombie exactly at the left edge counts; one slightly left of it doesn't; the groundRight bound still works as before; and the gargantuar filter is unchanged. Other tracking-target lookups may need the same left bound, and that needs checking.